The game run outside Unity always starts a new game as the full game. There is no way to play the 5-level or 15-level demo builds. Launching should take an optional variant argument: full game, 5-level demo or 15-level demo, defaulting to the full game. An unknown variant should be refused with a usage message, so that each build can be exercised.

Right now the BDIntro scene adds GenerateurDeDebutDePartie and hard-sets jeuComplet to true, so the demo flags it also carries, demo5niveaux and demo15niveaux, are never raised outside Unity. I'll keep the known variant names in one table on TableDesScenes with a current variant defaulting to the first entry, "jeuComplet". BDIntro then sets each of the three flags by comparing against that variant, which guarantees exactly one is raised. Keying the variant by the flag's own name keeps the argument readable and the mapping obvious. I'm not adding a separate enum, because the names already exist as the generator's fields.

Demarrage has to read args[0] into the variant before starting the game. It should reject anything not in the table by printing the accepted choices to standard error and returning 1, so a typo can't silently fall back to the full game. With no argument the default is left untouched. The tests start through Moteur.Partie without arguments, so they should still get the full game. A test could set the variant, load BDIntro and check that only the matching flag is true.